In the view-model classes, some XML doc comments are attached to the wrong member. MobileEstadoVM's note about the audit trail sits on the Id property, though it describes the whole class. IntelliSense and generated docs show it in the wrong place. The note should document the class instead.

Right now MobileEstadoVM has a one-line class summary, "Gets and sets values for table dominio_estado". The sentence about carrying the full audit trail of creation, change and deletion, with only creation fields non-nullable, is written as a summary on Id. That sentence is about the class's shape, not about Id. Because the XML doc belongs to whatever member follows it, tooltips on Id show a misleading description and the class tooltip leaves it out. A plain C# comment would not reach IntelliSense, so it is not an option. Adding a separate remarks block is possible, but merging the text into the existing class summary is the simplest fix.

The same problem shows up elsewhere. ColetaVM's class description sits on Id. The notes for RowVersao, OrdemDeExibicao and DataUltimaAlteracao belong on those properties. The MobileFazendaVM note about RegionalId and RegiaoId belongs over RegionalId. I'll fix those together. I move the text and lightly reword it, dropping a property's own name where the note now sits on that property. There is no behaviour change, so there is nothing to test beyond a clean build with no XML doc warnings.